MapManager's collider building and pooled-object spawning carry dead code. There is a list that is never filled, a redundant conversion after instantiating, and a name assigned to itself. This makes the code look like it does things it doesn't. Remove the clutter so readers aren't misled, keeping behaviour identical.

In the collider loop, each item gets a fresh `points` list that nothing adds to. So `points.Count == 0` is always true, and `SetPath(0, …)` always receives `item.Points.ToArray()`. The ternary and the list are noise. I will pass `item.Points.ToArray()` directly and drop the list.

In the two spawn paths, `Instantiate(prefab).gameObject` only compiles cleanly back to a GameObject, and probably `prefab` is already a GameObject, so `.gameObject` adds nothing. `obj.name = obj.name` is a pure no-op. Instances keep whatever name Instantiate gives them, exactly as now. I am not changing naming here, even though PoolManager names its copies after the prefab. That difference is worth a separate look, not a silent behaviour change. PoolManager's `a` to `index` rename and its own `.gameObject` cleanup go alongside for consistency.

A test should pin three things. The reused or new collider's path 0 equals `item.Points`. A spawned object is parented under `group` and reused when an inactive child exists. Object names are unchanged from before.